The Properties dialog in the connectivity explorer is laid out by hand, unlike the explorer's other small dialogs. It always opens at the same fixed size, so when only a Name field applies (for example, an element that is not a device) it shows an empty gap above the OK and Cancel buttons. Any change to the shared dialog look also has to be copied into it by hand. The Properties dialog should look and size itself like the other explorer dialogs. It should keep its current fields, read-only rules and OK validation, and it should decide whether a rename happened by comparing against the element's actual name.

Today the Properties dialog sets up its own form: the title, a fixed border, no minimize or maximize box, no taskbar entry, centered on its parent, and a fixed ClientSize of 360 by 130. Its AddField helper takes an explicit top offset of 12 or 44 and places a label and a TextBox at hard-coded points. OK and Cancel sit at a fixed y of 92. So the form is always 130 high, even when m_device is null and only the Name row exists. Meanwhile IocExplorer builds its own dialogs with CreateDialog, a stacking AddField that places each field at the current ClientSize height, and button code inside ShowDialog. Those two paths are nearly the same and have already drifted apart.

I want to reuse the explorer's code instead of keeping a second copy. I'll split the form setup out of CreateDialog into an internal InitializeDialog(Form, title), so it can run on an existing Form subclass as well as on a new Form. I'll make IocExplorer.AddField internal, and move the button code out of ShowDialog into an internal AddButtons that returns the OK button. ShowDialog still calls AddButtons when AcceptButton is null, so the other dialogs behave as they do now. Because the helper stacks fields by the current height, the Properties dialog will size itself to however many rows it has. That is better than keeping separate fixed numbers in sync. The local AddField becomes a thin wrapper that passes a new TextBox with a height of 20 and sets its text.

One edge case is the OK button. AddButtons sets DialogResult.OK on it, but here the button never had a DialogResult. Its Click goes to m_okButton_Click, which probably validates the input and closes the dialog itself. I'll reset okButton.DialogResult to None so that a failed check still keeps the dialog open. AcceptButton and CancelButton are set by the helper, so Enter and Escape work as before. The Name field stays read-only for an IocSystem, and the address label still depends on whether the device is an IocInstrumentTcpip.

The old rename check compared NewName with the original text stored in the TextBox's Tag. Since the new wrapper no longer sets Tag, I'll compare against m_element.Name instead. I'll take that snapshot at the start of Apply, before ChangeAddress runs, in case changing the address touches the element's name. After that the name is assigned only if the user actually changed it.

A test should open the dialog for a plain element and for a device. It should check that the form height grows with the number of rows and that the buttons sit below the last field. It should check that a failed OK leaves the dialog open and that Cancel closes it. Finally, Apply should rename only when the name text differs, and should change only the address when just the address differs.